Opening a linked document, web address or temporary file copy from the application fails instead of launching the default program for that file type. This is probably because the app now runs on a .NET version where Process.Start no longer goes through the Windows shell by default. Users need these links and files to open in their usual associated application again.

Today the view model passes ta.Dateiname straight to Process.Start, after adding the "http://" prefix when it is missing. The second path builds a ProcessStartInfo with only FileName set to file.FullName. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run these paths as executables. A URL or a .pdf or .docx path then throws, and the existing catch only reports the exception. The comment "Opens the file with the program associated with its extension" only holds when the shell resolves the association. I probably have to set UseShellExecute = true on both calls. I prefer that to hand-building a cmd or explorer call, because it restores the old behaviour with the fewest moving parts.

The same pattern appears in ProcessStartAdapter.Start(string) and in the temp-copy open path (FilepathTmp), so I fix those the same way to keep behaviour consistent. The adapter's ProcessStartInfo overload takes whatever its caller configured, so those callers still need a look. Tests through IProcessStartAdapter should pin down that the string overload requests shell execution, and that a URL without a scheme still gets the "http://" prefix.